When wall 2 is opened and one of its phases shows SSIM results, the generated MISS twin gets its ULS situation (accidental or seismic) from wall 1's phasage rather than from wall 2's phase. The twin should take the situation of the phase it duplicates.

Right now, when building the MISS twin, the code chooses InitialUlsSituation by re-reading a phase from _kreaProject.DonneesProjet1.Phasage.GetPhasesOrderedByBranchHierarchy(), indexed by missPhasageScage.Number. That is always wall 1's phasage, even when the wall being extracted is wall 2. So an accidental or seismic phase in wall 1 can leak into wall 2's twin, and the reverse can happen too. Indexing by Number into that list is also fragile, since it probably does not always line up with the phase being processed. The loop already holds the source phase, and the twin's name is built from it. So I will test phase.IsAccidental and phase.EstDynamique directly instead of choosing a phasage per wall.

For the test, I will take the full sample, set ShowSSIMResults on wall 2's first phase, give that phase a MISS archive entry, and open it as Wall2. The twin should then come out Fundamental, the same as its MEL source.